The Picasa and contact code leaks resources and state when something goes wrong. If creating the card album fails, the exception escapes instead of the usual failure code. Photo uploads and downloads leave file handles, network streams and bitmaps open, so a photo file can stay locked after a failed upload. A failed contact fetch still marks the shared pool as refreshed, so later lookups and counts run against an empty pool until a save or delete forces a reload. Failures should be reported cleanly, release what they opened, and let the next call fetch again.

Today, the album creation path builds an entry with the "スマート名刺管理アルバム" summary, private access and commenting enabled, then calls m_picsaService.Insert with nothing guarding it. A refused request or a network fault throws straight out of this spot, while the caller expects an integer result. I want the method to return 2 there, which I read as its failure code. The null check on newAlbum that follows still covers the case where no entry comes back.

The upload path opens a FileStream with fileInfo.OpenRead() and closes it only after Insert returns. The comment already admits that if Insert throws, the stream is not closed before returning. The surrounding catch swallows the exception, so the handle lingers until finalisation and the photo file may stay locked for the user. I'll wrap the stream in a using block. That matches the other file, where the front-photo StreamSend gets the same treatment. The note that the content is always sent as "image/jpeg" stays as it is. Only the sentence about the unclosed stream goes away.

The two download paths query a stream from m_picsaService and build a System.Drawing.Bitmap from it, one for an album entry's MediaUri and one for the content URL with the /s1600 segment spliced in. Neither the response stream nor the bitmap is disposed. I'll nest a using for the stream and a using for the bitmap around the Save. A Bitmap built from a stream needs that stream alive for as long as the bitmap is, so the bitmap has to be the inner using, and Save runs while both are open. The early return true sits after the block, so both are released before returning.

The refresh flag is the more important fix. In OpenContactByURI and in the count path, bIsContactRefreshed is set to true unconditionally after ResetContactPool, even when RetrieveAllContactsFromServer failed. The comments describe it plainly: a failed fetch empties the pool and marks it refreshed. After that, every lookup and the count run against an empty pool. Nothing reloads it until a save or delete clears the flag. I'll set the flag from the fetch result instead: bSucceed in the count path and bRetrieveDone in OpenContactByURI, which is probably the result of the same fetch, though I need to check where it is assigned. I'll still reset the pool on failure, so a failed fetch leaves it empty as before and the count may still be zero with code 19. The only difference is that the next call tries the server again. I considered keeping the old pool on failure, but a stale pool could return contacts the server has since deleted. Retrying is simpler and matches how a save or delete already forces a reload. The comments on both paths need rewording to match.

One edge case is a server that keeps failing. Each OpenContactByURI or count call then makes a full retrieval attempt. That costs more than before, but it is the right trade for a pool that otherwise stays empty for good. The disposal changes add no new error paths, because the existing catch blocks around the upload and download code still handle exceptions.

For tests, I'd pin down that a failed initial fetch followed by a working one makes the contact findable and gives a non-zero count. I'd also check that the photo file can be deleted or reopened for writing right after an upload whose Insert threw, and that album creation returns 2 rather than throwing when the insert is rejected.